When a drawn achievement is reached, the achievement tip label appears in the game level and then stays on screen indefinitely. It should clear itself shortly after its scale animation finishes, roughly two seconds later, so the tip does not linger over gameplay.

Right now the game level scene builds a RandomAchievement object, wires up its three achievement labels and the AchievementTip_Label, and calls Tween on the tip's game object. It ignores what Tween returns, so the tween plays but nothing is told when it ends. RandomAchievement probably already has a FontScale method meant to clear the tip after a delay, but nothing calls it. So the fix is to keep the tween that Tween returns, point its eventReceiver at the RandomAchievement game object and set callWhenFinished to "FontScale". That hooks up the existing finish callback rather than adding a timer or a coroutine elsewhere.

I still need to confirm that FontScale exists on RandomAchievement with a matching signature. I also need to confirm it empties the label after about 2 s. The Job21 test in GameTests should assert that the AchievementTip_Label text becomes empty within 2.5 s, and that Engine.Errors stays empty.